In the rich text box context menu, Paste is greyed out unless some text is already selected. Users can't paste into an empty box or at the caret without first selecting something. Paste should be available whenever the box is editable, whether or not anything is selected.

GetEnabledCommnads builds a Commands flag set from the RichTextBox state. Today Paste is added only when the box is not ReadOnly and SelectedTextNotEmpty holds, the same condition as Cut and Delete. That is wrong for paste. Pasting inserts at the caret and replaces a selection only if one exists, so needing a selection blocks the most common case. The summary comment states the same faulty rule. I'll drop the selection check for Paste so it depends only on !richTextBox.ReadOnly, and rewrite the comment to say paste needs only an editable box.

Cut and Delete keep needing a selection, and Copy and select all stay as they are. A null box should still enable nothing; that guard probably comes before these checks and needs a quick look. I won't add a clipboard-content check here.

Tests should cover:
- an editable box with empty text and no selection has Paste enabled and Cut, Copy and Delete disabled;
- a ReadOnly box with a selection has Paste disabled and Copy enabled.